The questionnaire class has several small correctness bugs. Setting the medical-alerts override property to false still turns the override on. After signatures are cleared, XmlString and GetXml keep returning the old XML that still contains them. GetXml(true) and GetXml(false) share one cached string, so whichever is called first decides what the other returns. When two response lists are merged, choice-list responses from the second list are carried over as changed responses when they should not be. I want each of these to behave as its caller expects, so the XML and merged data are trustworthy.

The override property's setter assigns true no matter what it is given, so callers can never switch the override back off. The fix is simply to store value. The XML cache is m_XmlString. GetXml builds it only when it is null and otherwise returns it untouched. The XmlString summary says SetSignatures and MarkChanges reset it to null. ClearSignatures nulls m_Signatures but leaves the cache alone, so stale signature XML survives. I'll null m_XmlString there too and add ClearSignatures to the summary.

The cache also ignores its argument. A string built with ignoreRequiredFields false is handed back to a later GetXml(true) call, and the reverse happens too. I could drop caching for one of the two modes, or keep two cached strings. Remembering which flag the cached string was built with is the smallest change. I'll store that flag next to the string and rebuild when the flag differs. Alternating calls will rebuild each time, which is acceptable. The flag is set only after a successful build, so it never describes a string that wasn't produced. A null cache still forces a rebuild as before.

In the merge loop, a responseTwo with a non-empty Value is cloned into a changed response. Choice-list responses should not take that path, so I'll also require ResponseType to differ from eResponseTypes.ChoiceList. I should check that nothing else depends on choice-list entries arriving there.

Tests should pin down these cases. Setting the property to false must yield false. Clearing signatures must make XmlString change. GetXml(true) after GetXml(false) must reflect the flag. Merging must skip choice-list entries.